The mission tests only check that a level loads with the right weapon, enemies and a Playing status. None of the actual gameplay is covered: shooting and damage, full-auto fire, reloading, weapon switching, scope, cover, movement, medikits, taking hits, winning, pausing, the tutorial and the no-ammo warnings. The mission setup also doesn't follow how a level really starts: the loading screen holds the level paused until the player taps. Please add gameplay tests and make the setup wait for that paused state, tap, and confirm time is running again.

Right now `Mission()` waits for "PlayerEngine" to load, then for "HUD", then plays a "click" and waits half a second. When earlier missions are marked as passed, it runs the level again, waits for PlayerEngine to unload and waits for it to load again. The click is never tied to the state it is supposed to end. The loading screen leaves the level at a time scale of zero until a tap. So the click can land before that pause starts, and then every test that follows runs against a frozen level. I want a single `Tap()` step in both places. It waits until the HUD is loaded and `Time.timeScale` is 0, plays the click, and asserts the time scale is back to 1. A HUD that is loaded and paused already means the engine is in, so the separate PlayerEngine load waits can go. The unload wait after `RunLevel` stays.

The existing `AimAtEnemy` helper is misnamed and wasteful. It never aims at anything. Its `e_moving` check calls `Program.Wait(0.1f)` inside an `Until` predicate, so every poll sleeps. I'll replace both with a helper that finds the first mission's middle soldier. It uses a tighter bound, |x| < 0.1, and treats him as standing still when his position equals the position from the previous poll. It returns his `EnemyBehaviourHuman`, since that is what the damage checks read.

The gameplay tests need a few small helpers. `Quantity` reads an item's count from the backpack, or 0 if the item is missing. `Hit` builds a `HitParametersObject` for a given damage and body part, so tests can call `onHit` directly. `Set` writes private weapon fields through reflection. The weapon squares its effective ranges when it starts, so the test must write `m_effectiveRange1Sqr` and `m_effectiveRange2Sqr` as 100 and 1000000 rather than 10 and 1000. It also resets `m_wanderCurrentCoef` so there is no spread.

The shot test needs care. I switch the weapon to semi-auto, remove wander and set the two damages to 2 and 1. Expected damage then falls off linearly over squared distance, from the first range to the second. I measure distance to the head collider minus 0.15 to approximate the hit point, and assert health to two decimal places rather than exactly. The test presses twice, and the second press must be swallowed by the cooldown, so only one bullet is spent. After waiting `m_shotDuration` at lethal damage, the next shot should kill. That should register one human kill, one headshot and the "headshot" low message.

Other code has to support these tests. In the scene builder, each useable button gets a real `MedikitScript` or `AirstrikeScript`, chosen by asset name, instead of a generic component. That way the medikit heals over time, its button waits for the cure, and it opens the buy popup once the kit runs out. The settings popup's sound control is a `UIStateToggleBtn`, so the popup wiring has to bind either that or a plain `UIButton`.

Beyond the shot test, the suite should cover several behaviours. Full auto drains about a second's worth of bullets while held, and the ammo counter matches. Fire is ignored while moving. A full clip doesn't reload, and reload, weapon switch, scope FOV, cover toggling and moving to pos_02 each complete within their animation time. Armour absorbs hits first, and damage is halved in cover. At zero health the mission fails, and a hit after death changes nothing. Killing every wave wins, pays soft currency, advances to "m2", ignores kills after the end and returns to the menu. Pause stops time, settings flips sound, and forfeit fails the mission. The tutorial runs in the first three missions but not later ones. With no ammo, the high and low messages show.